The routine that turns attributed blocks into CogoPoints is hard to read and easy to break. Its coordinate variables are named the opposite way round to what they hold. The variable that holds the SIGEF property set definition is called a dictionary id, and the batch list has a name that suggests block references. The code works today, but the next person to edit it could easily swap north and east or misuse the SIGEF id. I want the names to say what the values are, with no change at all to where points land or how SIGEF data is attached.

Right now the import reads each BlockReference and fills a variable named x with the northing. That is the Y of the insertion point when no north tag is given, or else the parsed north attribute. A variable named y gets the easting, from Position.X or the east attribute. The tuple is stored as (nome, y, x, z, desc), deconstructed later under the same names, and passed to Point3d(y, x, z). The result is correct: east goes to X and north goes to Y. But every line reads as if the axes were swapped. The comments have to explain it at three separate points, which shows how misleading the names are.

The SIGEF handling has the same kind of problem. The value returned by GetAt("SIGEF") on the DictionaryPropertySetDefinitions is the id of the property set definition, not of a dictionary. The erased check and AddPropertySet both treat it as a definition, yet it is called sigefDictId. The batch slice is called bloco, which in this file reads like "block", even though the loop right above it handles real BlockReferences.

I'm fixing this by renaming, not by rearranging the values. I could make x hold Position.X and reorder the tuple, but that changes the data flow as well as the names. It would also have to touch the tuple order, the deconstruction and the Point3d call together, which is more room to slip. So I'll call the values norte and este, keep the stored tuple order as (nome, este, norte, z, desc), and pass Point3d(este, norte, z). The id becomes sigefDefId and the batch becomes pontosDoLote. The same clean-up is happening in the neighbouring services, where a few unclear id and list names are being given descriptive ones. I'm keeping this file in step with that.

The rename has to be complete. Both reading lines, the pontosParaCriar.Add call, the foreach deconstruction and the Point3d call all need the new coordinate names. The declaration, the GetAt assignment, the erased reset, the two guards before the SIGEF passes and the AddPropertySet argument all need sigefDefId. The comments that mention x and y also have to change, or they will describe variables that no longer exist. Since deconstruction binds by position and not by name, a mistake in the order would still compile. So I'll check that the Add and the foreach list the fields in the same order.

None of the edge cases should move. With a null tag the point still comes from the insertion point. A missing or unparseable attribute still gives 0.0. UsarPosicaoZ still takes priority for elevation. A missing or erased SIGEF definition still leaves the id Null and skips both property set passes. Name collisions still get the " (n)" suffix.

A test should lock in the coordinate mapping, because that is what this rename could break. A block whose north tag reads 7500000 and whose east tag reads 350000 should produce a CogoPoint at X=350000, Y=7500000. A block with both tags null should produce a point at its own insertion X and Y. A second case should confirm that with no SIGEF definition in the drawing, the points are still created and none of them gets a property set. When a definition exists, each created point should have one attached and its elevation field filled.